Two store behaviours need fixing, and the tests should pin them down. First, when the receipt validator cannot be reached, a paid coin pack today neither fails nor completes. It just sits waiting for a later attempt, so the player gets no answer. It should be reported as failed with "External validation failed", and the next purchase must still validate and pay out normally. Second, after the free-coins popup is dismissed with the world's camera present, one tap on a store pack button must start exactly one purchase, as it would on a device.

The first store test currently encodes the old behaviour. The validator answers 500, and the test only waits until the service has been asked, then a second. It expects no purchase failure at all and expects "GPA.down.1" to remain in the "StoreValidationCache" preference for a later attempt. The wanted outcome is different. An unreachable validator should end the purchase with the reason "External validation failed". I will rename the test to say so, drop the request counter, and wait for one failure instead. Then I assert its text. The second half stays as it is except for its last check: the next purchase is validated, the small reward arrives, and the failure list still holds only the first one. I no longer assert anything about the cache, since keeping the receipt for retry is no longer the promised behaviour. Whatever store code changes with this probably needs a look at how the 500 path reports failure.

The second test dismisses the free-coins popup with a tapjoy choice. Until now it used Tap, which probably calls the button handler directly and so never crosses the cameras or colliders. That hides the problem: on a device, the world's own camera has an input handler that comes back on once the popup closes. If that handler also sees the store, one touch could fire twice. To reproduce the device setup, I add an orthographic "Main Camera" at z -10 with a GlobalCameraInputHandler before the store level loads. I also switch to the shared Touch helper, which presses and releases through the enabled input camera whose culling mask includes the button's layer.

After the popup is gone, I subscribe to OnPurchaseFailed and touch iapBtn1 once. I then assert a single failure. That means one touch led to exactly one purchase attempt, which probably ends in failure in this test setup. Two entries would mean the world camera also saw the button. The subscription comes after the popup closes so that earlier events are not counted.

Other tests that tap popup buttons are moving to Touch as well, so they exercise real input instead of direct calls. The edge worth pinning is the ordering. The camera must exist before the store loads, and the assertion must follow the popup's close, when the world handler is re-enabled.